Missions don't move when stats change. When the stat tracker sets a stat, nothing happens downstream: no open mission's progress updates, nothing is marked complete, no mission-complete event fires, and the challenge set never learns it is done. The current test only passes because it sets a mission's completion by hand and fires the set-complete event itself. Stat changes should drive missions. A matching open mission's progress should follow the stat, the mission should complete when it reaches its target, and the challenge set should refresh its row. That is the core of the mission feature.

Right now StatTracker.SetStat has an empty body. MissionManager's Start doesn't subscribe to anything, and OnStatChanged is empty. The UpdateMissionProgressForStat overrides in GeneralMissionManager, AchievementManager and StoryMissionManager are empty too, and so are the per-manager CheckMissionCompletion and CompleteMissionSet. The existing test gets around all of this: it writes completion to 0.4 and then 1 itself, and it sends GENERAL_MISSION_SET_COMPLETE through F_EventRouter by hand. So it shows the challenge-set row reacts to the event, but it doesn't show that a stat ever reaches a mission.

I want one path through the whole chain. SetStat persists the value and dispatches STATCHANGED_EVENT with the stat id and parameter. The base manager subscribes in Start, and OnStatChanged forwards to UpdateMissionProgressForStat. Each manager updates the missions whose statId matches and whose statParameter is null or equal. It sets completion to the stat value over the target, capped at 1. Then it marks complete anything at 1 or above that isn't already complete, and dispatches MISSION_COMPLETE with the mission id. The general manager also completes the set once every active mission is complete, and that dispatches GENERAL_MISSION_SET_COMPLETE. I don't want each manager reading StatTracker directly, so that the trackers stay decoupled. Edge cases: a mission that is already complete must not fire again. A stat with a parameter shouldn't affect missions that are tied to a different parameter.

The test should go through the real flow. It loads PersistentDataManager and adds a collect_coins mission with statId "coins" and a target of 10. It runs a frame so Start registers the listener. Then it calls the private SetStat by reflection with 4 and expects "40%", the toggle off, and no completion event. Setting it to 10 should produce the MISSION_COMPLETE id, mission.complete set to true, "100%", and the toggle on. The listener the test registers has to be removed afterwards so it doesn't leak into other tests.